The data store broker has two places that detach a child entity from its parent in a one-to-many collection: one where a fetched child is removed, and one where a child entity already in hand is removed. Both carry the same block that clears nullable child foreign-key fields and saves the child. The copies have already drifted, since only one keeps the explanatory comments. Any fix to the detach rule has to be made twice. The detach behaviour should live in one place, so both paths stay identical and keep the documented rule.

Today, in the branch that handles a child obtained from `fetcher.GetImplementation()`, and again in the later branch that works on an existing `childEntity`, the code walks `childCollectionDefn.ParentKeyFieldDefns` with a parallel index into `ChildKeyFieldDefns`. For each child key whose `DataType.IsNullable` is true, it sets the member to null and records that a key was nullified. If at least one was, it calls `Persist` on the child. The loop variable `parentFieldDefn` is never used; it only drives the count. Only the second copy has the comments saying that non-nullable keys are left alone and the child keeps pointing at the parent.

The problem is duplication, not a wrong result. The two copies behave the same now, but they have already split in documentation. I want one private static helper that takes the transaction context, the app context, the collection definition and the child entity. Both call sites then reduce to a single call. The fetched case passes `fetcher.GetImplementation() as Entity` directly. That keeps the current behaviour: if the cast yields null, `SetValue` receives a null target, just as before, so I am not changing that edge here. I move the summary comment and the nullable-key comment onto the helper so the rule is written down once.

I considered tightening the loop so it stops iterating parent defns it ignores. I also considered guarding against `ChildKeyFieldDefns` being shorter than `ParentKeyFieldDefns`. Both would be behaviour changes mixed into a refactor, so I leave the iteration exactly as it is. The helper can be static as long as `Persist` is callable from a static context. The existing calls already pass `txnContext` and `appContext` explicitly, which suggests it probably is, but I should confirm before building.

A test should cover both call paths. A child with a nullable foreign key should come out with the key cleared and be persisted. A child with only non-nullable keys should not be persisted and should keep its parent reference. With a composite key that mixes nullable and non-nullable columns, only the nullable part should be cleared, and the child should still be saved.